The ad tests locate the banner's UITexture as the first child of the landenex_intro menu, by position. If the menu's children are reordered or another object is added first, the tests read the wrong object. They should find the ad holder by name.

Two AdTests assertions call GameHost.Menu("landenex_intro").transform.GetChild(0).GetComponent<UITexture>(). One checks the banner's texture width is 512. The other checks the texture is null once the ads are not ready. Both depend on the ad holder being child index 0, which is an accident of the hierarchy. I want to look it up by the name "adholder" and at any depth, so it survives being moved under another parent.

SettingsTests already has a private recursive Child(Transform, string) that returns the first matching descendant, depth first. I don't want to copy it into AdTests. Instead I'm moving it into the shared TestGame helper class as a public static method and pointing SettingsTests' call sites at TestGame.Child. If the name is missing, Child returns null, so the test fails with a null reference rather than silently checking the wrong object. I still need to confirm the menu object is really called "adholder" and that nothing else under landenex_intro shares that name. The tests should keep pinning the 512 width and the null mainTexture.